In the fee entry dialog, the fee boxes and the confirm button are laid out wrongly. The first box collides with the headline, and the confirm button does not move down past the boxes that are shown. The boxes should stack cleanly under the headline, with the button just below the last one.

The constructor lays out `txtFees` starting at y = 20 and adds 28 for each box only when `txtFees[i].Visible` is true. It then places `btnSure` at y + 4. The problem is that `Visible` reports effective visibility. While the constructor runs, the panel and form are not shown yet, so it probably reads false for every box. That means y never advances and the button ends up over the fields. The project also appears to run on Mono, where cell collection assignment behaves differently. The starting y of 20 also probably sits on `lblHeadline`, so I'm moving the first box down to 80.

Rather than ask the control for its state, I'll use the same source that decides which fees appear: `slots.Contains(i)`. I should check that the line setting each box's visibility uses that same test, so the layout and the visibility cannot drift apart. If `slots` is empty, the button sits at 84. A test should check that, with n fee slots, `btnSure` lands at 80 + 28n + 4.